IStSystem is declared in full in two separate files of the same namespace, so the library does not build, and the duplicates can drift apart. There should be one coherent interface with every member declared exactly once, and callers should see the same members as before.

Right now this file declares IStSystem as an ordinary interface with SystemVendor, GetIStPort, the system-info accessor, both CreateFirstStDevice overloads and the GenTL handle. Another file also declares a non-partial IStSystem in the same namespace with an overlapping member list. Two non-partial declarations of one type do not compile. Parallel cleanups of duplicated constructors, Handle, CreateFirstStDevice() and RegisterCallbackMethod in the implementing classes suggest the same kind of overlap exists there too.

Deleting either file outright would lose its doc comments. That matters for the other file, whose remarks note that UpdateInterfaceList must be called before InterfaceCount and that the parameterless CreateFirstStDevice uses default access flags. So I am making both declarations partial and splitting the members between them. The other file keeps GetIStPort and the parameterless CreateFirstStDevice, so I am dropping those two from this file. This file keeps SystemVendor, the flags overload and the rest. The inheritance list matches in both parts.

A test should confirm that the project builds and that IStSystem still exposes every previous member once. It should also check that CreateFirstStDevice() on a system still opens with CONTROL access, since that is what the implementation in CStSystemInside does.